Across the gallery module's image resizing, thumbnail and watermark code, the Graphics objects made for drawing are never released after their DrawImage call. Under heavy upload or thumbnail work this builds up GDI handles and native memory, and the server can fail or slow down. Release each one once drawing is finished.

In this file, two resize paths each build a Graphics called grPhoto over the new bitmap. They set interpolation, draw oldimage into the target rectangle with DrawImage, and then go on to the supportsWebp branch and the save. grPhoto is never disposed. Its native GDI+ handle stays alive until the finalizer runs, which on a busy site can run out of handles. The same pattern shows up in the other gallery helpers: grPhoto, g, g1 and watermarkGraphics.

I call Dispose straight after the last DrawImage on each Graphics, before any save or crop. Wrapping each one in a using block would be more robust if DrawImage throws, but it means reindenting every method. An explicit Dispose right after drawing keeps the edit small. Disposing before the save is fine, because the bitmap keeps its pixels after its Graphics is gone. One thing still needs a look: nothing may touch grPhoto afterward. A test should resize and save many images in a row and check that the output matches what it was before.